Dropping files into the converter works when the drag source hands over file contents as a stream. Some sources hand the contents over in global memory instead, and the drop handler then treats that memory handle as a COM stream object, so the drop fails or the app crashes. The handler also requests a storage medium that it can never read. The drop should accept contents delivered in global memory as well as in a stream, and should only request media it can actually read.

In UIElement_OnDrop, when the drop has no file paths, I fill a FORMATETC asking for TYMED_HGLOBAL, TYMED_ISTREAM or TYMED_ISTORAGE. For each index I call GetData, then pass medium.unionmember to Marshal.GetObjectForIUnknown and cast the result to IStream. That is only correct when the source picked TYMED_ISTREAM. With TYMED_HGLOBAL the union member is a memory handle, not an interface pointer. With TYMED_ISTORAGE it is an IStorage, which the IStream cast rejects. Because the request allows all three, the source is free to choose a medium this code cannot handle.

I will remove TYMED_ISTORAGE from the request, since nothing here can read a storage and VM.AddFiles takes IStream values. I will keep TYMED_HGLOBAL, because some sources probably offer only that. Rather than copying the bytes into a managed buffer, I will import CreateStreamOnHGlobal from ole32 and wrap the handle in an IStream. That way the rest of the pipeline still gets the same array of IStream. Ownership of the memory matters here. If pUnkForRelease is null, the memory is mine, so the new stream should free it when released. If pUnkForRelease is set, the source keeps the memory, so the stream must not free it. I will check the HRESULT with Marshal.ThrowExceptionForHR. The existing stream path stays as it is, including the Marshal.Release of the medium's reference once the runtime wrapper holds its own.

A test should drop from a source that offers only global memory and from one that offers only a stream. In both cases the stream that reaches VM.AddFiles should read back the full contents, with nothing freed twice.